The date-picker pop-up misbehaves for anything other than a range picker. For a TradingIdeas picker without time enabled, no calendar is visible: the from calendar is hidden and the to calendar only shows for ranges or when time is on. Apply is also wrong for non-range pickers. It always writes both the from and to calendars, and with time on both time selectors, even when only one side is bound to the picker. Each picker type should show and write back only the calendar and time it actually uses.

When a picker is bound, the code sets IsRange from its DateTimePickerType. A range binds both calendars, TradingIdeas binds only the to calendar, and every other type binds only the from calendar. OnApplyClick ignores this. It calls ApplySelectionToPicker on FromCalendar with true and on ToCalendar with false, and when timeEnabled is set it writes both fromTimeSelector and toTimeSelector. So a single-date picker gets a to-side write from a calendar it never bound. A TradingIdeas picker gets a from-side write it has no calendar for. The layout code has a similar gap. FromCalendar is hidden when isTradingIdeas is true, and ToCalendar.Visible is only isRange || timeEnabled. A TradingIdeas pop-up without time therefore shows no calendar at all.

I'll keep the picker type in a field, isTradingIdeasPicker, set next to IsRange in the binding code. It is assigned on every bind, so a pop-up reused for a different picker can't keep a stale value. In OnApplyClick I'll skip the from calendar for TradingIdeas. I'll write the to calendar and to time selector only for range or TradingIdeas, which matches the binding rule. I could instead check whether each calendar has a bound target, but the binding rule is stated by picker type, so keying on type keeps both places in step. In the layout method, ToCalendar also becomes visible when isTradingIdeas is true. The doc comment on apply should stop claiming that both sides always write back. The from time selector still writes whenever time is on, and it needs a look to check how that should behave for TradingIdeas.

Tests should cover several cases. A range picker still gets both dates, and both times when time is enabled. A plain single-date picker gets only its from value, and its to side stays untouched. A TradingIdeas picker gets only the to date. The apply callback runs once and is then cleared. The TradingIdeas layout without time shows the to calendar.